On the debug tools test screen, pressing a purchase or sale button right after logging in, before the user's data has been fetched, produces an exception. These actions should work from a fresh screen by getting the user's data first when none is loaded. Testers should not have to request it by hand, and the screen should not break.

The debug tools test already checks that a GetUserData request for the not-yet-created test123 fails with eBraveBexErrorUnknownUser. It then creates the user, logs in and goes straight to "BraveBex Purchase Item Request". That path never covers pressing the purchase or sale buttons ("async" and "async[2]") while the screen holds no user data. Those handlers probably read user data that is still empty and throw. The fix belongs in the screen's handlers, which should request the user's data before purchasing or selling. The test must not hide the problem by calling GetUserData beforehand.

For the test, I reload the "TestGui" level after the failed lookup and wait a second, so the screen is fresh with no user data. Then I create the user and log in. I wrap the two presses in a small Logged helper that redirects Console.Out to a StringWriter and restores it in a finally, so a throwing press cannot leave the console redirected. I assert that the captured text contains no "Exception". This probably works because the engine's error output reaches the console in this harness. That needs a check. The rest of the test continues unchanged afterwards.